When a sidekick dies, the XP penalty is added to the player's total instead of being taken away. On every difficulty, losing a sidekick currently raises XP just like rescuing one. The death penalty should lower the XP total by the configured amount for the current difficulty, so that losing a sidekick actually costs the player.

XPLossOnDeath picks the loss amount by currentDifficulty: 4 uses Impossible, 3 Hard, 1 Easy, and anything else Medium. It then passes that amount unchanged to LevelControl.IncrementXPTotal, the same call the rescue reward goes through. It also records the amount in XpAmountOnDeath. Since IncrementXPTotal probably just adds its argument to xpTotal, and the XpLossDeadSidekick* fields are presumably set as positive magnitudes, the penalty ends up increasing XP.

I will negate the argument at each of the four call sites. I don't want to flip the sign in the inspector values, because that would leave the field names misleading. I also don't want to add a separate decrement method on LevelControl. XpAmountOnDeath stays positive, so anything that displays it as the amount lost keeps working. I still need to check how IncrementXPTotal handles negative input and whether xpTotal should be allowed to drop below zero. I'll also update the comment so it says the loss is taken away through the shared call. A test should kill a sidekick on each difficulty and confirm that xpTotal drops by the matching field while XpAmountOnDeath holds the positive amount.